The module loader only works on Windows. It scans the current directory for plugin DLLs and turns each DLL path into an assembly name, and both steps assume backslash separators. On Mono, Linux or macOS, modules are therefore not found or not loaded. Module discovery should work on any platform the app runs on.

When the module table is null, the loader builds a DirectoryInfo for ".\\", lists the "*.dll" files in it, and passes each FullName to GetTypeFromAssembly. That method strips everything up to the last "\\" and drops the last four characters to get an assembly name for Assembly.Load. On a Unix runtime ".\\" is not the current directory. FullName also uses "/", so LastIndexOf("\\") returns -1 and Substring(0) keeps the whole path. Assembly.Load then gets a full path instead of a name, and loading fails. I'll use Path.DirectorySeparatorChar in both places, matching the rest of this sweep. Path.GetFileNameWithoutExtension would be tidier, but the minimal swap keeps the existing behaviour identical on Windows.

The four-character trim still assumes a ".dll" extension. That holds because of the GetFiles filter, though it is probably case-sensitive on Unix, so I should check it. A test should load a module from a forward-slash path and check that the bare name, for example "Sales", is passed to Assembly.Load.